On some displays, the pages inside the RI-Test PC main window's tab control lay out wrongly. A page's control ends up partly outside the tab page's client area. Each page's content should fit within its tab page on any system font/DPI setting, so the test tool stays usable.

The frmMain constructor builds the window in code. It creates cRI, builds the tab pages from the titles array and calls Init on each page. It then adds tabControl and sets ClientSize to 401×404. The form itself declares no AutoScaleDimensions or AutoScaleMode. The page controls are probably designer-made user controls that do scale by font, so they and the hand-built form disagree, and a page's bounds can exceed its tab's ClientRectangle. I am declaring the same 6×13 font-based scaling the designer would emit, set before ClientSize so the size is interpreted in those units. I am also wrapping the construction in SuspendLayout/ResumeLayout(false) so the scaling is applied once the children are in place rather than piecemeal.

A test should start the PC form and assert, for every TabPage, that its first control's Bounds are contained in the page's ClientRectangle. The failure message should name the tab and both rectangles.